The Modbus master tool has several connection problems. Picking two stop bits in the connect dialog has no effect: the serial port always opens with one stop bit. The dialog also allows a stop-bit value of 0, which makes no sense for a serial line. A TCP port above 32767 cannot be reloaded from the saved settings, and interval, timeout and delay values are capped at 16-bit range as well. Closing the main window while scanning does not end the program. All of this should work properly, and the connection tests should cover it.

The serial setup in frmMain only checks for stopBit == 0 and maps that to StopBits.None. Every other value falls through to StopBits.One, so choosing 2 in numStopBit is silently ignored. I want 2 to map to StopBits.Two and anything else to One. The dialog's numStopBit needs a Minimum of 1 so the meaningless 0 can no longer be entered. The settings loader reads Port, Timeout, Interval and Delay with Convert.ToInt16. That is why frmConnect limits them to short.MaxValue, and why the test Slave picks ports starting at 15020. Switching the reads to Convert.ToInt32 lets me raise the port maximum to ushort.MaxValue and the other three to int.MaxValue.

The scan thread is a foreground thread, so it keeps the process alive after the form closes. Marking scanValueThread as IsBackground before Start fixes that. I'd rather not add shutdown signalling to the loop. The catch that swallows everything in the scan path should still show a message when the failure happens on the UI thread. Failures on the worker are only Invoke failing while the form goes away, so those stay quiet. In the reconnect path I also close the old TcpClient before creating a new one, so sockets don't pile up across retries.

In the tests, the Connect helper gets an optional stopBit parameter, defaulting to 1, which it sets on the dialog. The RTU serial test passes 2 and asserts that the private comPort reports StopBits.Two. The TCP test asserts that scanValueThread is a background thread. It also closes the form, restarts it with Ui.Start(false), and checks that mtcpPort reads back as slave.Port. That check is only meaningful if Slave now allocates ports from 40020, above the 16-bit range, so the old Convert.ToInt16 read would have failed on it.